Result and status types used by the migration readiness SignalR handlers still come from PoweredBy.Common, while shared models such as ActionResult, Status and several state enums now live in the MelveVia.Grpc.Common library. This handler should build its results with the shared Status type, so its replies match what the rest of the system produces and consumes and the project keeps compiling as the old types are retired.

In the migration readiness handler, every success and failure reply sets Status to a fully qualified PoweredBy.Common.Status. Success replies use the boolean constructor with true. Failure replies use object initialisers with Success false and Message taken from the exception. These results are either NotificationActionResult<MigrationReadinessScanState> or plain ActionResult<MigrationReadinessScanState>. Related code is moving ActionResult, Status and the state enums into MelveVia.Grpc.Common.Models and its Enums namespace, and elsewhere PoweredBy.Common usings are being dropped. A Status from the old namespace would probably no longer match the Status property on those result types.

I will change each construction to MelveVia.Grpc.Common.Models.Status and keep the same arguments, so the behaviour stays the same. I will also add usings for MelveVia.Grpc.Common.Models and its Enums namespace. I am keeping the full qualification instead of the short name Status, because PoweredBy.Common is still imported and the two types could be ambiguous. That import has to stay for now, since other parts of the file probably still use it. I still need to check that MigrationReadinessScanState and the result types resolve to the shared versions. A test should confirm that a successful scan returns Success true with the state attached, and that an exception returns Success false with the exception's message.